A malformed or incomplete configuration XML is currently deserialized and applied without any check, so a bad file can still write partner mailboxes and sifiledb.ini entries. The tool should reject XML that breaks the configuration schema before anything is written, and report an invalid-data error code.

Right now CreateOrUpdateSlidaConfigurationInSifileDbIni passes the file straight to DeserializeFromXml and then to MailboxCreator.CreateNewOrUpdatePartner. XmlSerializer is lenient: it probably skips unknown or missing elements, so a partner with only a MailboxFilename and no name still turns into an object and gets written. The fix is to validate against the XSD first and throw ConfigValidationFailedException carrying ErrorCode.ErrorInvalidData. I resolve the schema path from AppDomain.CurrentDomain.BaseDirectory, not the working directory, because the program can be launched from anywhere and the .xsd is shipped next to the exe. SlidaConfigurationValidator.IsValidXml and the exception type need to exist. The .xsd also has to be copied to the output directory.

Validating up front, rather than catching deserialization errors, matters. It guarantees nothing touches disk before the whole document is checked. A test should feed a partner that lacks a required element. It should assert that the exception's ErrorCode is 13 and that no sifiledb.ini has been created.